Several local variables in the script interpreter have names that say nothing about what they hold. Examples are a resolved jump destination called "label2" and a parsed return expression called "funcResult1", which sits right next to the real "funcResult" array. Anyone reading label resolution or function-return handling has to trace each assignment to learn what these names mean, and the near-duplicate names make mix-ups easy. Rename them to say what they hold, such as the jump target and the return value. Behaviour, error messages and control flow must stay exactly as they are.

In GetLabel(label, showNotFoundError, fromLine), the destination is first looked up as a function-local label when the calling line sits in a Function section. The global label is the fallback. The result is stored in a local named label2, which is then checked against two rules. A label inside a function cannot be reached from a different section. Within the same section, a jump cannot go to a deeper Level. The relative-step branch of the other GetLabel overload also uses a label2 local for the result of GetLabelRelative before the "Relative Label not found" check. In return handling, the parsed expression is held in funcResult1 and then either cast into funcResult or wrapped in a one-element array.

The problem is readability, not behaviour. "label2" suggests a second label string, but it is the ScriptLine being jumped to. In GetLabel that sits awkwardly beside the string parameter named label. "funcResult1" reads like an element of funcResult, when it is really the raw value of the return expression before normalisation. I'm renaming label2 to target in both places, which is what the validation comments already call "the destination". I'm renaming funcResult1 to returnValue, which says it comes from the return statement's expression.

I'm not restructuring anything while doing this. The null-coalescing fallback, the order of the two TutorialException checks, and the object[] test stay as they are. A rename-only change is easy to review, and mixing in logic changes would hide any mistake. I need to check that target and returnValue don't shadow or collide with other locals or fields in the same scopes. The relative branch is its own else-block, so reusing target there is fine. The same kind of cleanup is going on in other interpreter files, for example the wait-completion line and generated block-end lines. I'll keep the naming style consistent with those.

Since nothing should change, tests should pin down the existing behaviour:
- A local label inside a function hides a global label with the same name.
- Jumping to a label in another function raises "Cannot jump to a label defined in a different Function."
- Jumping to a deeper level in the same section raises the nesting error.
- A missing relative step with showNotFoundError set raises "Relative Label not found: ".
- A return with one value and a return with a multi-value object array both fill the yield variables as before.